The form test classes (setup, exams, ranking and others) each carry their own copy of the same plumbing: creating and disposing the test database, capturing what the screens say through mdlMsg, tracking and closing opened forms, and a set of helpers for finding controls, clicking, picking combo values, reading grids, choosing a round in the tree, running SQL, catching modal dialogs and answering the save-file prompt. The copies have already drifted apart. SetupTests should use the shared test base and helpers instead of its own copies, and keep only what is specific to it.

SetupTests implements IDisposable itself. Its constructor creates a TestDatabase, inserts the fixture rows and installs an mdlMsg.MessageAnswer that records each message and always answers Ok. Dispose closes every open form, disposes the ones it opened, clears MessageAnswer and disposes the database. Below that sit private helpers: Open, Ctl, View, Click, Pick, Column, Q, Scalar, ChonDotThi with its AllNodes walk, a timer-driven WhenShown for modal dialogs, and an inline swap of mdlCommon.AskSaveFileName in the score-export test. ExamTests and RankingTests hold near-identical copies, and they already differ. ExamTests answers Yes/No questions with an mAnswer field, SetupTests does not, and each class has its own version of P.

A shared abstract base class now holds the database, mMessages, mAnswer, mForms, Open, a temporary Folder and a Dispose that cleans all of it up. A module holds the stateless helpers. SetupTests should inherit that base and call the module, so its own code is the fixture data plus the few helpers only it uses. I keep Row, because it searches a grid for a value and throws if the value is missing. I keep the tool-strip click helper and mModalError with ThrowModalError, because the tests read that error after the dialog closes. Everything else goes, since the base or the module has an equivalent with the same name, and call sites such as Pick, Click, ChonDotThi, Q and Scalar can stay as they are. I still need to confirm that the module's versions of View, Column, ChonDotThi and Ctl have the same signatures and behave the same.

I keep WhenShown as a thin wrapper rather than calling the shared dialog helper (OnDialog) directly from every test. The wrapper adds two things the tests rely on: it catches the error raised inside the dialog into mModalError, and it closes the dialog if the action left it open. It takes an action over the dialog, which fits a generic shared hook. The old timer version polled every 50 ms for a visible form of type T and called Application.DoEvents before acting. I need to check that OnDialog waits until the dialog is visible and lets it finish loading before it calls the action. Otherwise the actions may read controls that are not filled in yet.

For the export test I replace the hand-written save and restore of AskSaveFileName with the shared SaveAs helper, which takes a file path and an action. It has to restore the previous function even when the click throws, as the old Try/Finally did. I need to check that it does.

One behaviour changes. The base's MessageAnswer returns mAnswer, which is Yes by default, for any style that includes YesNo. SetupTests always returned Ok. The VB MsgBox result for Ok differs from Yes, so a confirmation that used to come back as Ok, and was therefore not treated as a yes, will now be accepted. I need to go through the SetupTests cases that trigger delete or confirm prompts and check that their assertions still hold. Where a test depends on declining, it should set mAnswer to No explicitly. The constructor also no longer creates the database itself, so the base constructor must run first. It does, because the implicit MyBase.New() uses the default ownDatabase True before the fixture INSERT runs.

The existing SetupTests cases are the check. They should pass unchanged. In particular, the tests that open modal dialogs must still see their actions run and still surface errors through ThrowModalError, the export test must still produce the xlsx at the chosen path, and the tests that read mMessages must still see the same messages in the same order.